Plug-in validation in the data dictionary does not find its plug-in assemblies when no folder is passed in. The default built from the application base directory ends in "Plugins" with no trailing separator, so resolving a library gives a wrong path. The default should point inside the Plugins folder, so plug-ins load on any machine.

In Init, when folderPluginValidation is blank, the code falls back to AppDomain.CurrentDomain.BaseDirectory plus "Plugins". Callers that do pass a folder, such as the hard-coded path in the service implementation's Init, end in a backslash. So whatever joins the folder to a library file name probably just concatenates. With the default there is no separator, which glues "Plugins" onto the file name. I append Path.DirectorySeparatorChar so the default has the same shape as the passed-in folders. I don't switch the later joins to Path.Combine: they probably assume a trailing separator, and a caller-supplied folder is kept as given.

The service's Init should also stop using the fixed E:\ developer path. It should build BaseDirectory/PlugIns with a trailing separator, so that tests can drop their plug-in assembly next to the build output. A test should run a conversion function from a plug-in in that folder through ServiceDataDictionaryImplementation and check that the converted value comes back.